Across the question controllers, the local variables that hold freshly instantiated objects are named `gameObject`. That name shadows the MonoBehaviour property of the same name and says nothing about what the object is. Readers misread which object is meant. Each local should carry a name that describes its role, with behaviour unchanged.

In Harakat1_2Controller's loop, the code clones HarakatBox under the same parent. It sets the clone's localPosition to pos, which is the cursor position offset by half the character width with y zeroed. It then activates the clone, adds its HarakatBox component to cellsObject, and assigns CorrectHarakahIndex from QuestionsItems[i]. The local holding the clone is called `gameObject`. That is confusing in a class that may inherit the component's own `gameObject` property, probably through ISolver. A reader can't easily tell whether a line touches the controller's object or the new clone.

I'm renaming the local to `box`, since it is a harakat box cell. I'm doing the same in the sibling controllers: `cell`, `answer`, `question`, `correct`, `draggedItem`. This is purely a rename. Every use inside each scope has to switch over, or a leftover `gameObject` would quietly bind to the component's property and still compile. A test only needs to confirm the same boxes appear at the same positions with the same CorrectHarakahIndex values.